The task-creation tests do not cover saving a form's answers as a named, reusable template from the task window. A user filling in a form for a work type should be able to save those answers under a name. The name is trimmed. The placeholder "use blank form" is refused, and so is a name the user already has in any letter case. The stored template should record the author, the work type and the answers. Without a test, regressions in naming rules or stored content could go unnoticed.

The existing tests in this class drive the task window and its pages through TaskCreationHost. One opens a task and checks that OpenTaskPageViewModel ends the page sequence. Nothing here checks the save-as-template path from the form page. I want a test that goes end to end. It loads the window for a Now create, moves to the form page, waits for ShowForm, types "Acme" into the first field of the last section, and runs SaveFormTemplateCommand.

The command probably prompts through a UserInputNotification with a ValidationCallback. I take the single raised interaction from host.Raised and call the callback directly, which avoids needing any UI. Three inputs pin the naming rules. "use blank form" must be rejected. " Acme letters " is accepted and saved with its surrounding whitespace trimmed. "ACME LETTERS" is rejected as a duplicate, regardless of case, once the first save exists. Checking all three results as one array keeps the assertion compact.

After that I look in FormTemplateStore, the fake store the settings tests also use, for the single template whose AuthorId is the current user's UserGuid. Filtering by author matters because the store is static and other tests may leave entries in it. I assert the trimmed name on Reference.FormTemplateName, the work type id, and that the Answers entry for "Client" is "Acme". That last check assumes the field I filled is keyed "Client", which I should confirm in how the host builds its form. The test also needs the TalraLio.Client.Forms namespace for FormPageViewModel and FormTemplateStore.